The viewport and screen-coordinate math that the rotation control uses is being grouped with the other WPF-specific helpers under the Windows helpers namespace. The control must keep resolving those calls to the right class while a same-named helper class remains in the shared UI namespace.

In the mouse handling, the control sets _RotationCenterPos either to the viewport center, when _IsCtrlKeyDown is set, or to the pointer position. In the rotation update it converts _InputCurrentPos and _InputNewPos to viewport coordinates, using ActualWidth and ActualHeight. All three calls name MathHelpers without qualification. There is a MathHelpers in Zenlelio.WELVIREL.UI, which another control now reaches as UI.MathHelpers. There is probably also one under Zenlelio.WELVIREL.UI.Windows.Helpers. With two classes sharing the name, a bare MathHelpers inside the Controls namespace is at best unclear and may bind to the wrong one. So I write Helpers.MathHelpers, which from Controls means the Windows helpers class. I could add a using or an alias, but since UI.MathHelpers sits in an enclosing namespace, a file-level using probably would not win. A partial namespace path is explicit and short.

I still need to confirm that GetViewportCenter and ScreenToViewportCoordinates exist on the Windows helpers class with the same signatures. The behaviour must not change. A test should check that Ctrl-drag still rotates around the viewport center and that a normal drag rotates around the pointer, with the same results as before.